Pausing the game does not stop the sound effects that are playing. Because of an inverted check, only effects that are not playing get paused, and unpausing never resumes anything. Playing sounds should halt on pause and carry on from the same point on resume.

Right now `OnGamePause` loops over `insts` and calls `Pause()` only when `pause` is true and the instance is not playing. That is backwards: sounds that are audible keep running while the game is paused, and idle ones get a pause call they don't need. The unpause branch does nothing at all, so even a corrected pause would leave sounds frozen for good. Flipping the condition is not enough. On resume I must not call `Play()` on every instance, because that would start effects that were idle before the pause.

So I'll add a `pausedInsts` list that records exactly what I paused. On pause I pause each playing instance that isn't already listed, which keeps a repeated pause event from adding duplicates. On resume I play only the listed instances that are still in `insts`, since an instance may have been removed while the game was paused, and then I clear the list. I still need to check that `FX.Play()` after `Pause()` continues playback rather than restarting the clip. A test should pin down three things: a playing effect stops on pause and resumes on unpause, an idle effect stays silent through the cycle, and a double pause doesn't replay anything twice.